The label item editor misbehaves around its assigned item and its designer control. Reading the item before one has been assigned throws. Setting the item to null still leaves the old item behind. Each new settings designer is stacked on top of the earlier ones in the settings container. Reading with no item should return null, clearing should really clear, and installing a designer should replace the previous one.

Right now the item getter copies fieldWidth.NumberAsDouble into labelItem.Width on every read without checking for null, so any read before assignment throws. The setter's null branch resets the width text to "100", hides pnlDetails and invalidates, but it never clears labelItem. A later read then returns the stale item and writes the reset width into it. I'll guard the width copy with a null check and set labelItem to null in the null branch. That way the getter returns null whenever nothing is assigned, and the two paths agree. I'll update the comments on both so they describe this.

The designer-setting method assigns the new control to designer and adds it to pnlSettingsContainer each time, so earlier designers pile up behind it while still docked Fill. I'll remove the previous designer from the container and dispose it before installing the new one. Disposing assumes the editor owns the designer, which probably holds, but I still need to check the callers don't reuse a control they pass in.

Tests should check three things. First, reading the item on a fresh editor gives null. Second, after setting null the getter returns null and the old item's width is untouched. Third, two calls in a row leave exactly one designer in the container, and the first one is disposed.